The query that lists distinct version names for enabled cloud JaltaLio practices mixes de-duplication with sorting on a column it does not return, which the database can reject or sort unpredictably. It should return each version name once, still ordered by the version's sortable form, with 'None' included.

Right now the query uses SELECT DISTINCT on IFNULL(Versions.Name, 'None') but orders by Versions.SortableName, which is not in the select list. The IFNULL syntax suggests MySQL or MariaDB, which probably refuse DISTINCT with an ORDER BY on an unselected column when strict grouping modes are on. Where the query does run, if several rows share a name but differ in SortableName, which SortableName decides the order is undefined. I could add SortableName to the select list, but then a name with more than one SortableName would appear twice and the caller would get an extra column.

Instead I group by the same IFNULL expression and order by MIN(Versions.SortableName). Each name then has exactly one sort key and the SQL is valid under strict grouping. For the 'None' group, SortableName is probably NULL for every row, so MIN is NULL. That likely puts 'None' first in ascending order, though I should confirm this is the order callers expect. A test should check three things: the query runs with ONLY_FULL_GROUP_BY on, each name appears once, and the list follows SortableName order with 'None' present when a practice has no version.